The level creator's input handling is hard to follow and easy to break when edited. Its variables are named after the wrong mouse buttons: the Mouse0 flags say "right", the select flag says "left" and the Mouse1 flag says "middle". Some raycasts spell out the layer mask as a raw bit expression. The swap-tool, save and catalogue code also has one-letter names, a misspelled "prefab" and needless temporaries. I want this code readable and its names accurate, with no change to how placing, selecting, deleting, raycasting, saving or the catalogue behave.

The update loop derives its input flags from Mouse0, Mouse1 and Mouse2, but the names don't match. `mouseRight` is true while Mouse0 is held or on the frame it is released. `mouseRightUp` is a Mouse0 release that is not locked out by the dream panel. `mouseLeftUp` is the select click: that Mouse0 release when there isn't both a selection and a preview, or a Mouse2 press. `mouseMiddleUp` is actually a Mouse1 key-down. The comments beside them already describe Mouse0 correctly, so anyone reading the Free tool drag, the Delete branch or the final commit block has to translate every flag in their head. That mismatch is the real problem. Everything else here is smaller cleanup of the same kind.

I'll rename by meaning rather than by swapping words around. `mouseRight` becomes `mouseLeft` and `mouseRightUp` becomes `mouseLeftUp`, since both are Mouse0. The old `mouseLeftUp` becomes `selectClick`, because it mixes two buttons and its job is selection. `mouseMiddleUp` becomes `mouseRightDown`, because it is Mouse1 and fires on key-down. Renaming in place keeps every condition exactly as it is, which is the point. Collapsing the flags into fewer booleans, or reading Input directly at each use, would also change when the dream-panel lock applies, so I'm avoiding that. The danger is the collision. The name `mouseLeftUp` moves from the select flag to the release flag, so every old use of the select flag, in the SphereCast guard and in the selection block, has to become `selectClick` before the other rename lands. I'll go through each use against the new meaning.

The raycast and both SphereCasts pass `~(1 << 2)` as the mask. As far as I know, Unity's `Physics.DefaultRaycastLayers` is the complement of the Ignore Raycast layer, which is layer 2, so naming it keeps the same value. The existing comment about masking out layer 2 stays true. I'll also drop the redundant parentheses around `Physics2` and `selection.scene.GetPhysicsScene()`. In the debug colour, one `(float)` cast is enough for float division. A zero neighbour count gives the same float result as before.

In `SwapTool`, a local `page` copies `this.page` and is read only for the variant index, before `this.page++`. Without the local, that read hits the field at the same moment, so the result is unchanged. I still need to look over the rest of that method to check nothing later reads `page` after the field is incremented. `newPrefeb` becomes `newPrefab`. In the save dialog, `v` can be built straight from `Path.ChangeExtension(p.file, ".map")`. In the catalogue, `c`, `d` and `item2` become `candidates`, `catalogue` and `group`, and the duplicate `p` alias of `item` goes away. `Save` can return `ms.ToArray()` directly.

One shadowing local should stay: the comment says the distance local in the hit loop deliberately shadows a field, so I'll leave it alone. The field `prefered` is misspelled too, but it is probably referenced outside this method, so I won't rename it here.

There is no behaviour to add, so tests should pin down that nothing moved. Holding and releasing Mouse0 in Free tool places a copy at the exact snapped pose. Releasing Mouse0 in Create tool commits the preview as the selection. Mouse2, or a Mouse0 release without both a selection and a preview, selects or clears the lock. Mouse1 deletes when unlocked and only unlocks when locked. Pieces on layer 2 are still ignored by the raycasts. Tab still cycles variants in order, and the saved file still ends in .map.